In level three, and in the similar level four runner, a second swipe made soon after a turn is acted on straight away, so the runner turns again and leaves its lane. A quick repeat turn should be ignored so that one turn is not undone or doubled by a hurried second swipe.

The level three runner, PlayerControlTouch3, probably applies every left or right swipe as soon as it is read. So a left swipe followed shortly by another left swipe rotates the velocity twice, and the runner ends up facing away from the track. The level four runner seems to share the same flaw. I want a short window after a turn during which further turn swipes are dropped. I prefer a time-based window to tying turns to track triggers, because the window lives in the runner and does not depend on level layout. Swipes made after the window ends must still turn normally. Slides must keep working, so the capsule height still needs to drop to 0.0018 and come back to 0.018.

I will extend the existing slide test and rename it to cover both behaviours. It advances to an absolute time of 2.6 seconds, swipes left, and checks that the velocity is (-4, 0, 0). It then waits 0.6 seconds, swipes left again, and checks that the velocity has not changed. The level four test needs the same check with a 0.2 second gap. Its expected velocity is (4, 0, 0), because that runner is already heading along another axis.